The local variable holding the modal QSL dialog in this method is named just `temp`. Reading the event wiring that follows, it is not clear that it refers to the form. Rename it to something descriptive so the code is easier to follow, with no change in behaviour.

Right now the method builds a FormShowQsl from tempSearchParameters inside a using block. It subscribes OnContextMenuClickDispatcher, onExportToAdifDispatcher and onExportToCsvDispatcher to the form's ContextMenuClickEvent, ExportToAdifEvent and ExportToCSVEvent, then calls ShowDialog. The using block disposes the form on exit, and the comment above it relies on that to drop the handler subscriptions. The only problem is the variable name `temp`. It says nothing about what the variable holds, and it sits right next to tempSearchParameters, so the two are easy to confuse.

I am renaming it to `tempForm` in every place it is used inside the using block. I am not restructuring anything. The using scope, the event wiring, the modal ShowDialog call and the surrounding try/catch that logs through LogWriter all stay as they are. The variable is local to the using statement, so no other code refers to it. The build is the check here: an occurrence I missed would fail to compile, and no behaviour changes that a test would need to pin down.